The garage car entry is only a stub today: its Create, Load and Refresh methods throw NotImplementedException, so any garage screen that lists cars fails as soon as it tries to spawn or fill one. Each car in the garage list should show its name, whether it is owned, or its buy price, or what level or price unlocks it, and its power. Tapping a car should open that car's details from the garage.

Right now every member of GarageCarDisplay throws, so the garage cannot build its horizontal list at all. The sibling entries for game modes and maps are being filled in the same way. Each one spawns from a prefab path through CreationHelper.Spawn, keeps its data, names itself, refreshes a few TextMesh fields and answers taps through a ClickAction method. The menu scene registers "Prefabs/GarageCarDisplay" and wires nameDisplay, stateDisplay and powerDisplay on the root, "CarState" and "CarPower". So the class should expose exactly those three public TextMesh fields and spawn from that path.

Unlike modes and maps, which are named by their place in the list from scrollList.Count, I'll name a car after its id, as "Car" + carData.id. The scene's naming convention lists car entries by id, and the garage order may not match ids. That means Load doesn't need the scroll list beyond the signature callers already use.

Refresh checks three states in order. Owned shows "OWNED". If not owned but unlocked, it shows "BUY FOR" and the buy cost. Otherwise it shows "LOCKED: LEVEL" with unlockLevel + 1, since levels look zero-based like the mode's levelToUnlock, plus "OR UNLOCK FOR" the unlock cost. Owned is checked first in case an owned car also reports unlocked. Power comes from GetCurrentPower so upgrades show up. Keeping Refresh public lets the garage update entries after a purchase without reloading them. Tapping calls MenuControl.instance.ShowCarDetails with CarDetailFlow.Garage.

A test should pin down the object name for a given id, each of the three state texts with the level offset, the power line, and that a tap opens details in the garage flow.